The field accessors in AutoRotator, and in similar wrapper classes such as AudioBoostBase, NestedArray, SceneFadeCanvas and the optimized dictionary types, are hard to read. The pointer arithmetic that locates each native field is buried under chains of redundant casts like `(void*)` and `(nint)` that contribute nothing. Reviewing or editing these accessors means picking through that noise to find the offset computation that matters. I want the accessors simplified so the address calculation is easy to follow. Every getter and setter must read and write exactly the same memory, with the same null handling and write-barrier behaviour as now.

Each accessor in AutoRotator follows one pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr`. It then dereferences the result as the field's type. Value-type fields (`_rotateAxis` as Vector3, `_rotatePersec` and `_elapsedTime` as float, `_ignoreTimeScale` as bool) are read and written directly through that pointer. The reference field `_rotateTarget` is read as an `IntPtr` and mapped to null or a pooled Transform wrapper. It is written through `il2cpp_gc_wbarrier_set_field`, with `Il2CppObjectBaseToPtr(value)` supplying the stored pointer.

The problem is purely readability. A typical expression today casts a value to `void*`, then to `byte*`, adds the offset, casts the result to `nint`, then back to `void*`, and finally to the target pointer type. Most of those steps are identity conversions or round trips. The `(void*)` before the `byte*` cast adds nothing, because AudioBoostBase already converts the object pointer to `byte*` through `(nint)` alone. The `(nint)` followed by `(void*)` around the sum is a pointer-to-integer-to-pointer round trip that yields the same address. The meaningful part is the base pointer plus the offset, reinterpreted as the field type, and that part gets lost.

I want to drop the redundant intermediate casts without touching the arithmetic. The base stays `byte*`, so adding the `int` offset still advances by bytes. The offsets are still queried from the runtime on every access rather than cached or hard-coded. I considered restructuring the code more aggressively, for example by pulling a shared helper that computes a field address. I'm avoiding that because these classes are numerous and uniform, and a mechanical cast cleanup is easy to verify by eye across all of them. A new abstraction would change the shape of every accessor and widen the review surface.

The conversion from the `IntPtr` returned by `Il2CppObjectBaseToPtrNotNull` straight to `byte*` needs care. It relies on `IntPtr` being treated as `nint`, which the language version in use probably allows, since AudioBoostBase already does `(byte*)(nint)...` and similar code exists. I still need to confirm it compiles everywhere I touch. I'm not normalizing every accessor in AutoRotator to one identical form. Some float and bool accessors keep a `(nint)` or an inner `(void*)`. Those remaining casts are harmless, and I'm keeping this pass narrow.

The semantics to preserve are specific. `_rotateTarget`'s getter must still return null for a zero pointer, and its setter must still accept a null Transform and store zero through the write barrier. The Vector3 getter still returns a copy, so mutating the returned value must not affect the component, as the existing comment notes. Direct writes to value-type fields must stay barrier-free, while reference fields must keep going through `il2cpp_gc_wbarrier_set_field` with the object pointer as the first argument. The same cleanup applies across the sibling wrappers: AudioBoostBase, NestedArray (including the unboxed `int` read in `Length`), SceneFadeCanvas, and the CalreVik optimized collections. Other generated-style wrappers probably need the same treatment and still need a look.

A test should pin down that behaviour is unchanged. For an AutoRotator instance, it should write and then read back `_rotateAxis`, `_rotatePersec`, `_ignoreTimeScale` and `_elapsedTime` and expect identical values. It should also set `_rotateTarget` to a Transform and then to null, checking the getter returns the same wrapper and then null. Equivalent round trips on the other touched classes, plus a successful build, would confirm the casts were truly redundant.